A phone that posts a mutating action with a requestId gets back replayed=true even the first time, when the action has just been carried out. The client then cannot tell whether its request was freshly applied or answered from the stored record of an earlier attempt. The first reply should report replayed=false, and later retries should keep returning the stored reply with replayed=true and the same id.

Right now the handler in MobileActions builds one JSON string with replayed = true, id, requestId and action. It stores that string in mobile_requests.response_json in the same transaction as the action, commits, and returns the same string. The comment says the first reply and replays are identical, and that is exactly the problem: the flag is always true. The stored text has to keep replayed=true because it is sent back unchanged on every replay. So I keep storing it as it is. After the commit I return a separately serialized object that matches it except for replayed=false. I don't want to rewrite the stored JSON on the replay path. The stored copy already means "this is what a replay looks like," and leaving it alone leaves replay behavior unchanged. The comment needs updating to say the two replies differ only in that flag.

The existing LanServer test asserts that the raw text of the first reply and the replay are equal, so it has to change. It should check that the first reply has replayed false, the second has replayed true, and both carry the same id. The single-customer check should stay as it is, so it still catches double inserts.